Lines and polylines rebuilt from a stored DNA record come back without the property id they were saved with, so their identity is lost on a round trip. When the stored linetype scale is unset (zero), it is still written onto the drawn entity. The id should be kept, and a zero scale should leave the entity's default scale alone.

Right now the ArseLine constructor that takes a DNACadData calls the parameterless base constructor and then SetByDNA. The property id attribute never reaches the base, so a line rebuilt from DNA does not keep its identity. ArseGeneric has the same gap. The fix is to pass dna.GetAtt(CONST_ATT_PROPERTYID, (string)null) to the base constructor. A missing attribute then yields null, and the base probably treats that as "generate or leave unset". That needs a check in the base class. I also need to confirm that SetByDNA does not overwrite the id afterwards.

When building the entities, both the Line branch and the Polyline2d branch assign LineTypeScale unconditionally. A scale that was never set reads as zero and gets pushed onto the entity. I am guarding both branches with LineTypeScale > 0 rather than clamping or defaulting to 1. That way an unset value simply keeps whatever default the entity already has, and negative values are skipped the same way. This matches the existing pattern of only assigning LinetypeId when LineType.IsValid.

Tests should pin down three things. A DNA record carrying a property id should round-trip that id. A record without one should not throw. A zero scale should leave the entity's scale at its default, while a positive scale is applied.